When CoreData is loaded from JSON, every entry in a building's or spell's behaviours list comes back as a plain base behaviour. The concrete kind named in each entry's "type" field, such as ResourceDrip, and that kind's own fields are lost. Lookups like finding a gold mine's drip rate therefore find nothing. Behaviour lists must deserialize into their named kinds with all their fields.

BehaviorBase carries only shared data such as power and the boost logic. Lists are typed as BehaviorBase, so Newtonsoft builds base instances and drops subclass fields. Anything that searches a tier's behaviors for a concrete subclass, like the HUD help finding ResourceDrip on gold_mine tier 0, then comes up empty. CoreData already names each class in "type", so I'll attach a JsonConverter to BehaviorBase itself. Putting it on the type covers every list and field typed that way, with no per-property attributes and no global TypeNameHandling, which would require "$type" with assembly names. The converter loads a JObject, resolves the type with Type.GetType, creates it with Activator, and lets serializer.Populate fill the fields.

Edge cases: null tokens return null. A missing or unknown "type", or one not assignable to the requested type, falls back to objectType, so a bad name degrades to the base class instead of throwing. Type.GetType with a bare name only resolves types in the calling assembly and the global namespace, which probably fits here but needs a check. Populate skips the converter on the root object, so there is no recursion. CanWrite is false, so output is unchanged. WriteJson is there only for completeness. A test should load CoreData and assert that gold_mine tier 0 yields a ResourceDrip with its drip fields set.